The print-driver UI class can't load or store driver settings. ReadStructureF always reports failure and never fills the structure. SaveStructureF does nothing. ReadStructure returns nothing useful. So nothing outside the real driver can load a driverinfo.xml, show the settings or accounting dialog, and write the edited settings back. Tests and a standalone host need that.

Also, after ShowForm or ShowAcctForm the class does not keep the dialog's return value (1 for OK, 2 for Cancel). Callers should be able to ask for it afterwards.

Today ReadStructureF just returns False, and SaveStructureF is an empty Sub. ReadStructure calls ReadStructureF on the Temp file and discards the result, so it falls through with the default False. In both ShowForm and ShowAcctForm the dialog's Ret is copied into a local ret and kdInfo is taken from the form, but cResult is never assigned. Whatever reports the last result, probably Result, won't reflect the dialog.

For the file format I'll use XmlSerializer on dorrelorDriverInfo in both directions, so whatever SaveStructureF writes, ReadStructureF can read back. Each side wraps its StreamReader or StreamWriter in a Using block so the file is closed even when serialization throws.

The signatures stay as they are, because callers already use them: ReadStructureF returns a Boolean and SaveStructureF is a Sub. I'll put the serializer construction inside the Try as well, so a missing file, malformed XML, or a type the serializer rejects is caught, traced through TraceWriteError, and turned into False. On read failure the ByRef kdInfo is left untouched. Save has no return value, so its errors can only be traced. ReadStructure needs to return what ReadStructureF returns. The StreamWriter overwrites an existing file, which is what a host writing settings back expects.

Recording the result means setting cResult = ret right after ret is taken from myt.Ret, in both dialog paths.

Tests should pin down several things:
- a sample XML file reads successfully into a populated structure;
- saving and re-reading round-trips the values;
- a missing or corrupt path gives False rather than an exception;
- after OK or Cancel, both the returned value and Result() equal 1 or 2 respectively, for ShowForm as well as ShowAcctForm.